When the selection dialogue restores a saved selection, a different node with the same name and path but another id can end up selected instead of the node whose id was stored. The node carrying the stored id should be chosen whenever it exists.

Today a node counts as a match when its name and path equal `matchtofind`'s and one of three things holds. The stored id is empty, the ids are equal, or the node's id differs from `selectionObject2`'s id, which is the currently selected node. That last clause is true for nearly every node other than the selected one. Because the walk is depth-first and each match overwrites the previous one, a later node with the same name and path but a wrong id replaces the correct node.

I'll keep the name/path fallback but tie it to the stored id. A node without a matching id may match only while the current selection's id is not `matchtofind.Id`. Then, probably because `selectionObject2` tracks the selected node as the walk goes, an exact id match is not overwritten once it has been made. That needs a look.

An empty stored id still matches on name and path alone. The comment gets updated to describe the new rule.

A test should use two nodes with the same name and path but different ids, with the stored id on the earlier one. It should check that the earlier node stays selected.